The actor's status-effect handling still refers to the old StateType names for fear, shock and taunt. Other battle code now uses the descriptive names, such as Terror, Shock and Provoke. This mix makes the status logic hard to follow and risks checks that never match. The affected logic covers UI toggles when a problem state starts or ends, the periodic shock jolt, and skills that erase a specific abnormal state. All of it should use the same names as the code that sets those states, so cleansing and shock behaviour stay correct and the project builds on one vocabulary.

In the Actor class, the problem-state code reads ProblemState and compares it against StateType.FEAR, StateType.MENT and StateType.DASH. It does this in four places. When a problem state ends, it hides the UI for FEAR or DASH and stops _cProblemTime_ShockCheck for MENT. When a state starts, it shows the UI for FEAR or DASH. During the update, if the actor is alive and in MENT and the shock timer fires, it re-enters the problem state through MonoSpuSingle.ChangeState with MENT and 2.0f. SetProblemState_ShockTime returns early unless the state is MENT. The skill erase logic also checks for FEAR, MENT, and StateType.TAUNT on MonoSpuSingle.eStateType.

The rest of the battle code is moving to descriptive StateType members. MonoSPU switches on Stun, Sleep, Airborne, Knockback, Pull, Flying and Shock instead of STATE1 through STATE17. MonoSPU_Single sets ProblemState to Provoke and already compares against StateType.Terror. The Play_Data resist checks use Norecover, Provoke and Debuff, and UserSkill uses NONE where it used NORMAL. If Actor keeps the old names, it depends on aliases that are probably going away. If the old and new members ever had different values, a check like ProblemState == FEAR would also silently miss a state that MonoSPU_Single set as Terror. Either way Actor has to follow the new names.

The mapping comes from the Korean comments next to each branch and from the counterpart code. 공포 (fear) becomes Terror, 충격 (shock) becomes Shock, and 도발 (provoke) becomes Provoke, which is the value MonoSPU_Single assigns. MENT maps to Shock rather than Terror because it drives _cProblemTime_ShockCheck and sits under the 충격 comment, and MonoSPU now routes the former STATE17 case to Shock. I am only renaming references. I am not adding a translation layer or keeping local aliases, because that would keep the two vocabularies alive, which is the thing I want to end.

Some names that look related must stay as they are. SKILL_PROBLEM_ATB.MENT2 and SKILL_PROBLEM_ATB.MENT_SHOCK belong to a different enum that describes skill erase attributes, not character states, so they keep their names. StateType.DASH is not part of this mapping and stays. The provoke erase check compares MonoSpuSingle.eStateType, not ProblemState, and that stays. MonoSPU_Single sets both ProblemState and the state type to Provoke and resets ProblemState to NONE on exit, so comparing eStateType against Provoke still lines up.

I should still check the enum definition itself and search the project for remaining uses of FEAR, MENT, TAUNT, s_Taunt, HIT_AIR_BORNE, STATE_DETOX and similar names. Server-side or table-driven values are probably serialized as integers, so I need to confirm that the renamed members keep the expected numeric values. Otherwise data loaded from skill tables would map to the wrong states.

Tests should cover the following, all with no change in observable behaviour:
- Entering and leaving Terror and DASH toggles SetProblemState_UI.
- Entering Shock starts the shock timer.
- When the shock timer fires on a living single-battle actor, it calls ChangeState with Shock for 2.0f.
- An actor in Shock, Terror or Provoke is cleared by a skill with the matching erase attribute.
- An actor in a different state is left alone.